The order total on the checkout page comes from the gross that the shopping cart stores, not from current product prices. A stale or tampered cart figure can therefore set what the customer pays. The payable total should be recomputed from the catalogue's present prices plus delivery.

Right now the page converts CartObj.GetGross() to a float, adds the delivery money, and writes the sum back with SetGross. So whatever gross the cart carries is trusted as is. If a price changed after the item went into the cart, or the stored gross is off for any other reason, the order and everything downstream that reads the gross inherits the wrong amount. The fix is to read ProductId and Price from ProductList for the ids in CartObj.IdList() while the connection is still open, before db.Close(). Then I start from deliveryMoneyvalue and add GetGoodsNum times Price for each returned row.

The catch is that a product missing from ProductList simply contributes nothing. IdList() is formatted straight into an IN clause, so an empty cart would produce "IN()". That path still needs a look. A test should pin the total to database price times quantity plus delivery, even when the cart's stored gross disagrees.